While the player already carries three eggs, touching another egg still picks it up and counts it, so the carried count goes past three. Once three eggs are carried, a touched egg should stay where it is and not be counted. After the player delivers the eggs, the same egg should be collectable as usual.

The trigger handler in scriptPlayer treats any collider tagged "Oeufs" as a catch. It calls OeufVisible and increments CompteurOeufRecolte. From the existing comment, the egg is also carried and the scene manager then spawns the next egg. Nothing checks how many eggs are already carried (CompteurOeufEnCours), so a fourth egg is taken like the first. The fix belongs in that condition: the handler should only run when CompteurOeufEnCours is at most 2. If I capped the counter afterwards instead, the egg would already be consumed and a new one spawned. With the guard, the whole catch branch is skipped, so the egg and the spawn cycle are untouched. I will also update the comment to say the egg stays when three are carried.

The test needs to start with CompteurOeufEnCours and CompteurOeufRecolte both at 3 and put the player on the single egg. It should then assert that both counters are unchanged and the egg still exists. Next it moves the player far away (to 100,0,0) and expects the carried count to drop to 0, which is probably where delivery happens. Finally it returns the player to the same egg and expects the egg to be caught: the carried count becomes 1, the harvested count becomes 4, and the egg object is gone. This checks that the egg left behind is still a live, catchable egg.